In the marketplace administration area, a reconcile that changes Amazon or eBay data leaves the lists stale until the user reloads by hand. Also, the user cannot jump from a list row to that article's details. Lists should reload after such changes, and a row's article should open in the article details, with the list reloaded afterwards.

Right now the controller's refresh is RefreshView, and it calls DataSource?.Refresh() across the whole data source. Nothing ties a reconcile to a reload of just the lists that changed. So after an Amazon or eBay reconcile, the grids keep showing old rows. I'll add two small private helpers. RefreshAmazon calls DataSource.AmazonAbrechnungsdaten.Refresh() and RefreshEbay calls DataSource.EbayKundenfeedback.Refresh(). That way each reconcile reloads only its own marketplace's lists and not everything. Per the summaries, the shown list reloads at once and the others later, which probably depends on how those list Refresh methods behave and still needs a look. These helpers use DataSource without the null check, so they assume the data source is already set when a reconcile runs.

To open an article, I'll call ArtikelDetailsController.Run(kArtikel, ArtikeldetailsTabPage.Allgemein) and then RefreshView(), because editing the article may change what the list shows. This needs using directives for melveFen.Classes, the Artikeldetails contracts and the ArtikelDetails controller classes. A test should check that each reconcile path refreshes the right list, and that the view reloads after the details are closed.